The tower game gives the shared FTUE framework no storage, so nothing can tell whether a player is still in their first-time experience. Tower should supply one that treats a player's first few games as FTUE games and stops afterwards. Players whose saved data already records a tutorial step for "main" should count as finished, not be sent back into FTUE.

Today the tower bootstrap creates `PlayerStorageTowerBase`, the `TowerTournamentManager` and the sound toggle, then opens the root screen. It never publishes an `IFtueStorage` provider on the `StickyChannel`, so FTUE-aware code in the framework has no source. I'll add a `FtueStorageTower` and publish it in the bootstrap through `ProviderRequestAsync<IFtueStorage>`, next to the other managers. A sticky provider fits better than building the storage inside each consumer, because everyone then shares one instance and its game count.

The storage has to count games itself so that `IsFTUEGame()` turns false after the first few, which the test name puts at five. It also has to read the legacy `ftue_step_main` PlayerPref. A fresh `FtueStorageTower` created with that key set to 2 should report `HasFinished("main")` and not be an FTUE game. The test should get the provided instance through a listener and check it is a `FtueStorageTower`. It should check `IsFTUEGame()` before each of six Play and NewGame rounds, assert it is false after the last, and then check the legacy case.